In the departments endpoint of the controller, the root object sent back to callers is held in a local variable called `rooms`. It carries departments and an optional count, not rooms. The misleading name makes the method harder to read and maintain. It should be renamed to match what it holds, with the response left unchanged.

The method builds a `WDepartmentRoot` in a local named `rooms`. When the "count" query value is exactly "true", it stores a count in that object. It sets `Departments` from `WebConverter.ToWDepartment` only when rows were found, and then serializes the object with `SerializationHelper.ToJson`. The name was probably carried over from a similar rooms endpoint. It suggests a different resource and is confusing next to the `departments` collection. I'll rename the local to `departmentRoot`. That matches its type and avoids clashing with `departments`, which already names the database result.

This is a purely local rename. The three uses are the `Count` assignment, the `Departments` assignment, and the serialization call. Nothing outside the method refers to it, so no other file changes. The JSON produced is unchanged. A test of this endpoint should check two things. With count=true, the count appears in the output. When no rows are found, `Departments` is left unset.